Two problems in the hold-shortcut settings view. If the stored hold shortcuts contain two entries with the same Key and Offset, the whole operation fails, only an error is logged, and the user's settings are not saved. Deleting a row that is not the last also leaves the grid without a sensible selection. Duplicates should be tolerated, and after a delete the row that followed should be selected.

The loop over HoldOperations finds the stored entry with the same Key and Offset and copies IsChecked from it. It uses Single, so a duplicate pair in the stored HoldOperations throws. As the comment says, the catch only logs it and the save is skipped. That one bad pair should not block everything else. Since the Any check already guarantees a match, First is enough and takes the first of the pair. I am not adding deduplication of the stored list here; that would be a separate decision.

On removal, the selection moves before HoldOperations.Remove(op). In the general branch it is set to ElementAt(index), which is the row about to be deleted, so the selection is lost right after. Selecting index + 1 targets the following row, which slides into the deleted row's position once it is gone. That index is always valid here, because the single-row case and the last-row case are handled before this branch. The same mistake exists in the delete handler for ConfigInfos in the other config view, so I am fixing that too.

Tests should cover three things. A duplicate Key and Offset pair should no longer stop the settings from being saved. Deleting a middle row should select the former next row. Deleting the last row or the only row should keep its current behaviour.